When the server sends the quest list for an NPC with more quests in progress than the NPC dialog keeps, the dialog should still open. No test currently covers that case. Add coverage so that an overflowing quest list cannot quietly stop the NPC view from appearing.

The NPC test already drives a dialog through the guide buttons and closes it with "Farewell". It waits until NpcView is gone and then drops quest 1001. What it never does is send a quest list longer than the dialog's capacity. The test's own wording puts that capacity at four, so five entries overflows it by one. The parsing code probably indexes a fixed-size array by the count byte. If so, an extra entry could throw, or leave the dialog unopened, and the player would see nothing happen.

I am adding a step to the same test rather than writing a new one, because quest 1001 is still registered at that point and the Elder NPC is available. The new step sends SER_QUEST_LIST_RESPONSE with a count of 5. Each entry pairs QMGR_QUEST_NOT_FINISHED with quest ids 1001, 1003, 1004, 1005 and 9801. The test then waits for NpcView and closes everything before the existing drop of 1001 runs. It asserts only that the dialog opens. Which quests are kept after the overflow is left unpinned.